Two UI test classes each keep their own private copy of the same helper that finds a main-menu item by name: one in the finish/output-tools tests and one in the settings-persistence tests. The finish-tests copy also carries a redundant cast. Because the copies are duplicated, any change to how menu items are found has to be made twice, and the copies can drift apart. I want one shared menu-lookup on the common test helper class, used by both test classes. Test behaviour should stay exactly the same.

Right now the finish tests declare a private static Item(frmMain f, string name). It casts the main menu strip's top-level items to ToolStripMenuItem, flattens their drop-down items of that type, and returns the first whose Name matches. It then wraps the result in another ToolStripMenuItem cast, which does nothing because the query already yields that type. The settings tests have the same method without the extra cast. Both test classes are plain xUnit classes that already lean on the static Ui helper for Start, Clip, Answer, Field, Pump and similar calls, so a menu lookup belongs there with the rest.

The cause is just duplication. Each test file grew its own way to reach menu items by name, and nothing shared existed. I'll add a public static MenuItem(frmMain f, string name) to Ui, next to the reflection helpers like Field. It will have the same body as the settings-test version. Then I'll delete both private copies and point every call site at Ui.MenuItem.

One alternative would be to keep Item in one test class and make it internal for the other to use. That couples two unrelated test classes, which is worse than putting it in the shared helper. Another would be to grab generated fields on the form directly, the way the tests already use f.whenFinishedToolStripMenuItem. But that only works for fields the test can reach, and lookup by name is what both files already rely on, so I'm keeping the same mechanism rather than rewriting the tests.

The edge cases are the same as before, because the behaviour doesn't change. The lookup only goes one level deep into drop-downs, so nested submenus aren't searched. It skips separators through OfType. It throws from First if the name is missing, and throws from the Cast if a top-level item isn't a ToolStripMenuItem. Every name used today must be a direct child of a top-level menu: the tiTools* entries, showTestConvertOptionsToolStripMenuItem, testConvertToolStripMenuItem, optionsToolStripMenuItem, and the checkable settings items. The old helper already found them all that way, so moving it doesn't change what resolves. I'll keep the unnecessary outer cast out of the shared version.

In the finish tests, every Item(f, ...) becomes Ui.MenuItem(f, ...). That covers the initial disabled check on tiToolsOpenOutput, the open/explore/copy/video-info/play clicks, the test-convert options and run, and the file-size bitrate calculator. The settings test gets the same rename for the checkable loop, the 64-bit check, the restart comparison against the second form instance, and both options-dialog clicks. The removal leaves a blank line at the top of the finish-test class body; that's harmless. The namespaces already bring in System.Linq and WinForms in the helper file, since Field and the others live there, but I'll check it compiles.

No new test is needed, because the existing tests are the check. They should pass unchanged and still exercise the same menu items. That shows the shared lookup resolves the same ToolStripMenuItem instances the private copies did, including on a freshly restarted form after Settings.Default.Reload(). If anything, a failure in the restart assertion or in the tools-menu clicks would mean the lookup diverged, so those are what I'll watch when running the suite.